Sign-in tests today only cover accounts that go straight to the dashboard. An account like "sam" is stopped at a device verification (CPNI) screen asking for IMEI digits. That path is untested, so a break after the IMEI step would go unnoticed. Please add coverage confirming that entering the digits and verifying leads to the dashboard.

The existing sign-in test checks that a regular account lands on DashboardActivity and that the screen shows names like "Jordan" and "Alex watch". Nothing exercises an account that first has to prove its device. For "sam", AppFixture.SignIn probably stops on CPNIActivity. I want a test that asserts that screen appears, types digits into CPNIFragment_CPNIImeiEditText, and taps CPNIFragment_CPNIVerifyButton. Driving the flow through Host.Run needs the ZalvaTo.Stubs.AndroidHost namespace imported in this file.

The edge case is that verifying may first offer biometrics enrollment, depending on the host's state. Rather than pin that down, I accept either outcome. If the screen after verification is EnrollInBiometricsActivity, I tap enrollInBiometricsCancelButton and use the resulting screen. The test then only requires that the user ends on DashboardActivity. I don't assert any dashboard content here, since the point is that the IMEI step unblocks sign-in.